When a plot already holds values of its own, the previous values from the earlier copy of the evaluation disappear for crop rows that have no growth stage range (shown as NNNNN). Previous values should appear on those rows just as they do on plots without values, so raters can compare against the earlier evaluation.

The view model fills previous values in two passes. The first pass matches a stored row to an organism and combination when the size equals the "GsFrom-GsTo" range, or when that range builds to just "-", meaning both ends are empty. The second pass handles plots that already have values, and it demands an exact size match. A crop row with no growth stages builds "-", and its stored size probably differs (NNNNN). So it never matches in that pass, and its previous value is dropped once the plot has its own data. I will give the second condition the same empty-range allowance as the first and update both comments. I am not merging the two passes, because that is a larger restructuring than this bug needs.

The test reproduces the case. It enters values on A01's plot 101, copies A01 to B05 with a later date, and accepts a sample on B05 so that plot 101 has a value of its own. It then moves to plot 101 and checks that the PHYGEN/VISUAL/1/CROP row shows the earlier 5 as a previous value.